Every module that implements IModule currently writes out the same empty Activate, Deactivate, SetMode, UpdateLanguage and UpdateModule bodies, even when it needs none of them. Modules should only have to state what they actually do, so they are shorter and adding a new module is less error-prone.

SimulationModule derives from MonoBehaviour and implements IModule directly. Its only real behaviour is in Setup, which just yields, and in Deactivate, which calls CloseView. Activate, UpdateLanguage and UpdateModule are empty, and SetMode returns false. DownloadModule, StatisticModule, POVModule, YouAreHerePOI and others repeat the same stubs. An abstract MonoBehaviour base that implements IModule fits here better than C# default interface methods, which may not be supported by the Unity version. In the base, Setup stays abstract so every module still has to supply one, and the other members become virtual no-ops, with SetMode returning false as the stubs do now.

Here the class switches to that base, overrides Setup and Deactivate, and drops the other members. This only works if the base's defaults match the old stubs exactly. A test should check that SetMode still returns false and that Deactivate still closes the view. Code that looks up modules through IModule or GetComponent should keep working, because the base implements IModule.